The parameter of GetExcludedMainModules in TestProcedure is named `sm`, which tells a reader nothing about what the string holds. It should be renamed so the name says it carries the comma-separated names of modules to exclude. Behaviour must stay exactly the same.

GetExcludedMainModules takes a string called `sm`. It returns an empty list when the string is null or empty. Otherwise it splits the string on commas and runs Enum.Parse on each piece to get a RenteriaModule. The doc comment explains the format, but the parameter name is opaque, so anyone reading a call site or the method body has to go back to the comment. I'm renaming it to `excludedModuleNames` and updating its three uses: the null-or-empty check, the Split call, and the signature. This is part of a wider cleanup of unclear names in the same codebase.

The rename changes no logic. Spaces are still not trimmed, unknown names still make Enum.Parse throw, and null or empty still gives an empty list. Callers that pass the argument by name would break, so I need to check for any that use `sm:`. A quick test should confirm that "A,B" parses into two modules, that empty input gives an empty list, and that an unknown name still throws.